In the settings dialog, a number typed directly into the rename start-number box is ignored. Pressing the up arrow or OK afterwards works from the old value, and the sample name does not change. The typed number should count, both for the arrows and the saved preset.

The rename start field, spnRenameStart, is a container that holds a NumericUpDown. A WinForms NumericUpDown does not commit typed text to Value until it validates or loses focus. So if the user types 7 and then clicks the up arrow or OK, the step or the read probably runs on the stale value 1. The sample in lblRenameSample and ResultPreset.RenameStartNumber then come out wrong. My fix is to make the control parse its edit text before stepping and before anything reads its value, most likely by committing or validating the edit text first. Relying on focus changes is not enough, because PerformClick and the spin buttons do not always move focus. I also need to check how the label updates, so it refreshes from the committed value.

The test sets the inner TextBox text to "7" directly and calls UpButton. It then asserts that the preset holds 8 and that the sample contains "-08.". That pins down both the arrow stepping from the typed value and the sample formatting with zero padding.